The helper class that fills in the gauges on device windows has an unclear name, TalteDex, which says nothing about what it does. Its fields and locals are just as opaque: a bare "dt" epoch, and annotation variables called paramLabel and currentOp whose names do not match what they hold. Anyone reading the device window code or the gauge helper has to work out what each one means. The class and its internals should have descriptive names, and every caller should keep working exactly as before.

Today this device window refreshes its gauges through static calls on TalteDex. UpdateDefaultGauges awaits updateGaugeAsync once for each of user1 through user8, passing null for param, format and units. The panel-refresh loop batches parameters, fetches their values with ValuesForAsync, and then calls updateGauge for each pgauge with the matching value. That happens in two places, once in the early-return path and once after the loop. None of that behaviour needs to change. The only problem is the name: it does not say that the class pushes parameter names, units and values into UltraGauge controls.

I'm renaming the class to GaugeUpdater and not just adding a comment, because every call site reads better when the name says what the class does. While I'm in that class, I'm also renaming the epoch field dt to epoch. Annotations[0] holds the units text and Annotations[1] holds the parameter name, so paramLabel becomes unitsBox and currentOp becomes nameBox. The method names and signatures stay as they are, so call sites only change the class prefix. The DateTimeKind.Local epoch and the "DT:" formatting stay exactly as they are.

Other places must follow. The AutoConfig-style window's UpdateGaugesAsync calls the same class, and the DriveOrControllerUI doc comment names it. Any other references elsewhere in the project probably need a search, because a missed one will not compile. Since this is a pure rename, the build is the main check. A quick manual check that the gauges still show the parameter name, units and values, including a "DT:" value, would confirm that nothing moved between the two annotations.